Icons in the stamp and chart tree views are added to their image lists without a key. The lookup by resource name that follows never finds them, so nodes get the wrong icon or none. Each category or task should show its own icon, and icons already loaded should be reused.

Both loaders first call IndexOfKey with the resource name on imageListStampe or imageListGrafici, and add the icon only if it is missing. Right after adding, they call IndexOfKey again to get the index. The add uses the Images.Add overload that takes only the Icon and no key, so the entry has no name. The second lookup therefore still returns -1, and the node gets that index instead of the real one. The next item with the same resource name also misses the check, so the same icon is added again.

The fix is to pass the resource name as the key to Images.Add, in both the stamp subcategory branch and the chart task branch. Then both lookups resolve, and a repeated name reuses the first entry. I keep the surrounding logic as it is, including the existing comment that a missing or non-Icon resource breaks the load. A test should load two items that share a resource name and check two things: both nodes get the same non-negative image index, and the list holds only one entry for that name.